Some older callers, such as PaymentBalance, pass the template to selectTemplateByCulture as an XPath-style name like "//PlantillaEs" or "//PlantillaEn" instead of a culture code. Today these get the wrong language or the whole template set. They should get the template for the language the name ends with.

selectTemplateByCulture loads the compiled templates into an XmlDocument. It takes the language as the first two characters of the culture, lowercased. It then walks every element looking for one whose culture or lang attribute, or whose name, starts with that language, and falls back to the whole set when none matches. When a caller passes "//PlantillaEs", the first two characters are "//". No element matches "//", so the caller silently gets the whole set instead of the Spanish template.

I'm fixing this in the one place every caller goes through rather than changing the older callers. When the culture starts with "//Plantilla", I strip that prefix, so "Es" or "En" becomes the language and the existing matching does the rest. A null culture still falls through to the empty-language path. If the prefix is passed with nothing after it, the suffix is empty and the existing fallback returns the whole set. A test should check that "//PlantillaEs" and "es-MX" pick the same element, and that "//PlantillaEn" picks the English one.